The forms fetch their translated captions by passing bare numbers to Language.GetTrad, such as 167, 154 or 263. Nobody reading UpdateLanguageGUI or the preview-building code can tell which text a control will get without looking the number up in the translation table. A wrong or shifted number goes unnoticed until someone sees the wrong caption on screen. I want every translation lookup, here and in the other dialogs, to say in the source which string it means. The text each control shows, and the preview line, must stay exactly as they are today.

Right now UpdateLanguageGUI in this formatting dialog sets the window title, the preview label, the group boxes, the checkboxes and every radio button except opt_sepjou_slash and opt_DPS_DPS with Language.GetTrad and an integer literal. The method that builds the preview line works the same way. It appends GetTrad(263) when opt_DPS_degats is checked, the literal "DPS" when opt_DPS_DPS is checked, and GetTrad(264) otherwise, followed by ": ". The code runs correctly. The problem is that it can't be read or reviewed. Nothing in the code says that 165 is the DPS group caption or that 247 is the combined damage/percent option for the tank meter.

The cause is simply that the translation table is indexed by position and callers use that index directly. The other dialogs have the same habit: the command setup form, the PvP estimation form, the small validate/cancel dialogs and the wait form. So the fix has to be project-wide. I'll give each index a descriptive name on the Language class and make every caller use the name. Language.GetTrad keeps its current signature, so each call only changes its argument. The names are probably integer constants with the same values as today's literals. A switch to an enum would force a change to GetTrad and every caller's type, and the named constants get the readability without that churn.

The important part is getting the mapping exactly right, because nothing will fail to compile if a constant holds the wrong number. Several indices are shared, and each must keep one name everywhere. In this file 160 feeds both opt_mill_espace and opt_sepjou_espace, so both become IDS_Espace. 162 feeds both comma options, so both become IDS_Virgule. 142 is the close button here and on the command setup and PvP forms, so it becomes IDS_Close. 133 and 134 also appear on the command setup form, as IDS_TabDégâtsDPS and IDS_TabDégâtsSubis, and this form's opt_DPS_both and opt_tank_degats must use those same constants. 65, 84 and 247 each get their own names. 263 and 264 in the preview builder become IDS_Dégâts and IDS_DégâtsDPSMoyen. Some names carry accented characters or unusual spellings such as IDS_AffichierNomVersion and IDS_PrcentDamage. I'll use them exactly as they are defined, since the name only has to match its declaration.

The hard-coded strings "/" and "DPS" stay as they are, because they were never translated. The branch structure of the preview builder, the ": " separator and the rest of the line formatting also stay untouched. Only the argument expressions change.

Beyond this file, the Language class needs the constant declarations. Every other caller of GetTrad should be converted in the same pass so no literals are left mixed in. That includes the message boxes in the PvP form for race detection and empty factions, and the parsing/sorting/please-wait titles on the wait form. I still need to search the whole project for any GetTrad call with a numeric argument that I haven't reached yet.

For testing, the behaviour to pin down is that nothing visible changes. A useful check compares each constant's value with the literal it replaces, especially the shared ones: Espace, Virgule, Close and the two tab captions. Beyond that, I'll open each affected form under every available language and confirm the captions match what they showed before. I'll also generate the preview in all three DPS modes and check that the damage heading text is unchanged.